The update progress window can get stuck open. When an update finds nothing to install, nothing closes the window. When something goes wrong, for example the updated program cannot be started, the window also stays open. The exception then goes nowhere, because nobody awaits the update task. In both cases the window should close exactly once, and a failure should reach the application's usual exception reporting so it is not silently lost. I want this covered by a test, both for a failing update and for one that finds nothing.

Today UpdateInit in the progress window's view model reads the UpdateStrategy setting and awaits TriggerUpdate. If the returned path exists, it calls RestartApp on the executable of the same name inside it. Otherwise it only logs "Restart App wasn't called because of false path". That else branch never closes the window. Nothing catches an exception from TriggerUpdate or RestartApp, and since the caller fires this method off without awaiting it, the exception vanishes while the window stays up.

In the view model I will first yield, so the caller can show the window before anything can close it. Then I wrap the body in a try. On the "nothing found" path I call CloseWindowSafely. In a catch I hand the exception to ExceptionsPubSub.Instance.RequestHandling and go through ReceivedUpdateFailed, which already closes the window on failure. I am fixing this inside UpdateInit rather than at each call site, because the method owns both the window and the failure, and callers do not await it. One thing still needs a look: whether the real updater also raises UpdateFailed on its own, which could close the window twice.

The test builds the view model twice and counts CloseWindowEventHandler calls, asserting exactly one each time so that a double close also fails. The first updater is a small fake whose TriggerUpdate returns the temp directory, which exists, and whose RestartApp throws an IOException. The second is the program's own IUpdater, which in the test environment probably finds nothing usable. I subscribe to ExceptionsPubSub's HandlingRequested and unsubscribe in a finally so the handler does not leak into other tests. I then assert that exactly one error was reported and that it is the IOException, which also shows that the nothing-found path reports nothing.